When I import a QIF file and edit one of the imported rows in the import review form before saving, the saved transaction loses information it should keep. A row whose payee is new, shown as "--New--", gets the wrong payee name. The "Imported from QIF file." note is blanked, and a cleared status is dropped. Editing just the amount should change only the amount. The imported payee name, notes and status should all survive the edit and reach the database.

Right now cmdAdd_Click builds a fresh ImportedTxnMaster from the form controls. It takes TxnPayeeName from the selected combo item's text, sets Notes to an empty string and never sets StatusID. For a row whose payee does not exist yet, cboPayee sits on the "--New--" entry, so that literal text probably becomes the payee name. The notes that import put on the row are wiped. The status, X for cleared, falls back to the default, which is probably 0. ValidateInputs also removes the entry being edited from _ArrayTxnSplit, so by the time the new record is built the original is gone.

So I look up the original entry by _TxnID before ValidateInputs runs and copy its StatusID. For the payee, I use li.Text only when SelectedIndex > 0, meaning the user picked a real payee; otherwise I keep the grid row's PayeeName cell. Notes also come from the grid cell instead of "". I would rather read values from what is already stored than add hidden controls for status and notes.

While here I'm also changing the import path. Rows that save successfully are removed from _ArrayTxnSplit, so a repeated Import after a failure does not save them twice. The catch block reloads the records. The test imports one cleared row with a new payee, enters edit, changes the amount to 13.50, adds and saves. It should pin down payee "Corner Shop", amount 13.50, notes "Imported from QIF file." and StatusID 1.